The levels interactor reports success when the repository has actually failed. Listing levels ignores the repository's result, so a failed listing still comes back as 200 with whatever data and paging token it happened to carry. Updating levels ignores failed access-point removals and additions, keeps going, and commits the transaction even when the level update itself fails. This leaves partial changes saved while the caller may be told everything worked. Both operations should return the repository's failure as the matching status code (404, 409, otherwise 500) and should never commit an update that partly failed.

Right now `List` calls `_repository.List` and builds a `ListLevelsResponse` straight from `result.Value`, copying the paging fields back to the caller without ever looking at `result.Success`. The update path is worse. The removal loop awaits `apRepo.Delete` and drops the result. The addition loop does the same with `apRepo.Create`. `_repository.Update` runs when at least one packet carries an AccessLevel. After all that, `CommitTransaction` runs no matter what any of these calls returned. The final switch does turn the level update's `Success` into a status code, but by then the access-point changes are already committed.

The cause is simple: results are checked in one place only, at the very end, and only for one of the calls. Each repository call needs its own check. The moment one returns anything other than `ResultCode.Ok`, the method should return an `Option` with `false`, the mapped status and no payload. Returning before `CommitTransaction` is enough to stop the commit. The transaction is held in a `using`, so disposing it without a commit throws the pending work away. I don't need to add an explicit rollback.

The final switch already maps NotFound to 404 and Conflict to 409, and other codes probably go to 500. I could reuse it, but it is written inline for the final typed result. There will now be several early returns in two methods, so I'd rather add a small static mapping: NotFound 404, Conflict 409, anything else 500. That keeps every failure path consistent and leaves the existing switch alone.

One edge case comes up once failures abort the update. The loops currently only check that `Removed` or `Added` is non-null. A packet with an empty collection still calls `Delete` or `Create` with an empty array. If the repository answers an empty call with something other than Ok, which is plausible, a harmless packet would now abort the whole update. So I'll only call the repository when the collection has at least one access point. Removals still run before additions, so a point that is removed and re-added in the same request still ends up present.

When no packet carries an AccessLevel, `result` stays `default`, and the switch reports whatever the enum's default value maps to. The updated comment should say this is 200 with no levels once the access-point changes are committed. I still need to confirm that `ResultCode`'s default member really is Ok, so the comment is true. The comments describing the old behaviour also need rewriting: the one saying `Success` is never checked in `List`, the one saying delete results are ignored, and the one saying the commit happens whatever `Update` returned. Otherwise they would contradict the code.

Tests should cover each failure point separately. A failing `List` should return its mapped status with no model. A failing `Delete` should return early without calling `Create`, `Update` or `CommitTransaction`. A failing `Create` and a failing level `Update` should each return their status with no commit. NotFound and Conflict should map to 404 and 409, and some other code should give 500. Packets with empty `Removed` or `Added` collections should not reach the access-point repository. A request with only access-point changes should commit and report 200 with no levels.